The client helper that maps a logon type to a deployment platform still refers to the platform values by old names (`SAAS`, `OP`). These names probably no longer match the `DeploymentPlatform` enum, which uses `SaaS` and `OnPremise`. The mapping should use the enum's current names so that SaaS and on-premise clients and servers are classified correctly.

The switch on `LogonType` sets three fields for each case: `_deploymentPlatform`, `_iuComponentType` and `_iuComponentGuid`. "SAASClient" uses `DeploymentPlatform.SAAS`. "OpClient" and "OpServer" both use `DeploymentPlatform.OP`. The enum's members are probably now `SaaS` and `OnPremise`, so these references are stale and the helper will not compile against it. I could add `SAAS` and `OP` back as aliases in the enum. I won't, because duplicate names for the same values make `ToString` and any name-based parsing ambiguous. Updating the three uses is cleaner. The component types and GUIDs stay exactly as they are.

I still need to search the whole solution for other `SAAS` and `OP` references. I also need to check whether anything persists or compares the platform by its name string. If it does, the new names change that text, and stored values or config might no longer match. A test should cover each logon type. "SAASClient" should map to `SaaS` with `IUAddin`. "OpClient" should map to `OnPremise` with `IUAddin`. "OpServer" should map to `OnPremise` with `IUServer`. Each should also get its own GUID.